CalcAngleBetweenVectors returns 0 when two vectors are nearly parallel or nearly opposite. Float rounding pushes the cosine just outside [-1, 1], and Acos then yields NaN. Nearly opposite vectors should give about π, not 0. Only genuinely zero-length input should report 0.

Right now CalcAngleBetweenVectors divides the Vector3 dot product by the product of the lengths and passes the result straight to Math.Acos. Any NaN is mapped to 0. The comment treats this as fine for both causes, but it is not. A cosine that rounds to slightly above 1 should give 0, and that case happens to come out right. A cosine that rounds to slightly below -1 should give π, yet it also turns into 0, which reverses the answer for antiparallel vectors. I clamp the cosine to [-1, 1] in double before Acos and keep the NaN check, which now covers only a zero-length vector, since 0/0 stays NaN through Math.Max and Math.Min.

The same formula and NaN handling appear in several helpers (AngleBetween, LineAngle, other CalcAngleBetweenVectors copies). They should get the same clamp and a matching comment. Tests should pin down three cases: a vector and its exact negation gives π, slightly perturbed parallel input gives 0 or near 0, and a zero vector gives 0.